The weekly blog-post search returns a post once for each category it has, which breaks paging and ranking, and it leaves out posts that have no category at all. Each post in the week should appear exactly once, categorised or not, and the category filter should keep working.

The weekly page query inner-joins [dbo].[PostCategory] c onto BlogPost to support the optional filter on c.CategoryGuid. That join runs even when categoryGuid is NullValues.NullGuid. A post with two categories then yields two rows, each with its own ROW_NUMBER, so it takes two slots on a page. A post with no PostCategory row is dropped entirely. The categories shown on each result are probably loaded separately into Categories, so the join adds nothing to the selected columns.

I'll remove the join. When a category is given, the filter becomes a membership test: p.PostGuid IN a subquery on PostCategory for that CategoryGuid. That keeps one row per post either way. Keeping the join and adding DISTINCT would clash with ROW_NUMBER and the p.* projection. A LEFT JOIN would still duplicate multi-category posts. Any count query used for paging may carry the same join and still needs a look.

The test should give one post two categories (News and Sport) and check it appears once with both names. It should also leave another post with no category and check that post still comes back on its own page.